The machine-learning palette (091) asks for training annotations and object edits under names of its own: scribbles, writing a default Z-stack, and modifications. Those names are not recognised today, so the palette's requests do not map onto the object data it needs. They should resolve to object data, as the track editor's and AI trainings' names already do.

This enum in calnera.ImageAbstraction groups alias names onto a few base members such as Objects, PixelSize, SizeS, OffsetXY and ImageData. Each group carries a comment naming the module that uses those words. The data transformation and volume fusion, the track editor and the AI trainings already have their vocabulary folded in. For the object-related groups, ObjectTrackLayoutState, ObjectFeatureState, ObjectOverride and ObjectModification all equal Objects. The machine-learning palette's Scribble, WriteDefaultZStack and Modification have no entry, so its requests fail to resolve.

I am adding the three names as aliases equal to Objects, on one line with a comment that matches the others. Creating separate values would split consumers that already switch on Objects. The bare name Modification is generic, so I still need to check that no member with that name already exists in the enum. Because aliases share a value, any name lookup from a value returns only one of the names, and nothing should rely on it returning these. A test should pin down that each new name parses to Objects.